In the product search dialog, a checkbox the user has just ticked is ignored if they confirm while that cell is still being edited. The product is missing from the results. Every tick visible on screen at confirm time should count, so the returned selection matches what the user sees.

Set商品検索結果 reads the selection from the DataTable, not the grid. It selects D06商品 rows where the 選択 column is true. The existing comment admits that a checkbox still in edit mode only counts once its value is committed. So if the user ticks a box and confirms right away, the edited cell's value probably has not reached the row yet. That row is left out of dt商品検索結果.

Reading the grid cells directly would get around this, but it would duplicate the DataTable-based logic. The advertisement search dialog already handles the same case by ending the edit on its binding source before it calls Select. I'll do the same here: call dgv商品一覧.EndEdit and then d06商品bs.EndEdit before the Select, and update the comment. The existing comment says the result table is cleared first on each confirm, so that part needs no change.

A test should tick a checkbox, leave its cell in edit mode, confirm, and check that the product appears. It should also untick a committed box mid-edit, confirm, and check that the product is dropped.